The ChatCfg config struct reads its first two integer fields into the wrong properties. Whatever arrives as field 1 lands in ChatShowContinuedTime and field 2 in LongPressOpenChatTime, but the data uses field 1 for the long-press open time and field 2 for how long chat stays visible. As a result, chat popups use the long-press delay as their display time and the other way round. Both fields should map to the right properties on read and on write, so that loaded config behaves as designed and a round trip keeps the values in place.

ChatCfg is a Thrift struct with three i32 fields. Today, in Read, case 1 assigns to ChatShowContinuedTime and case 2 to LongPressOpenChatTime. Write emits chatShowContinuedTime with ID 1 and longPressOpenChatTime with ID 2. So the class agrees with itself, and a write followed by a read returns the same values. Against the actual config data it is wrong, because there ID 1 means the long-press open time and ID 2 the chat display duration. Any data produced elsewhere is therefore read into the swapped properties. A round-trip test inside this class could never catch that. The same pattern shows up in NoviceAvatar (ID and Sex), MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency, so this is one piece of a wider field-ID realignment.

I could swap only the two assignments in Read, which is the smallest fix. But Write would then still tag chatShowContinuedTime as ID 1, and anything this class serializes would disagree with the schema. So I am making the struct match the schema throughout. The backing fields, the Isset flags, the property declarations and the Write blocks all go in ID order: longPressOpenChatTime first with ID 1, then chatShowContinuedTime with ID 2. Field names and types stay the same. Only the mapping between ID and property changes. OfflineChatSaveNumber, and whatever ID it uses, is left alone.

Edge cases are few. Both fields are I32, so the type guard in each case branch still applies and a wrong-typed field is still handled by the else branch as before. Any serialized ChatCfg blobs that were written by this class under the old mapping will now read back swapped. If any such cached data exists, it probably needs regenerating, and that still needs a check. Callers go through the property names, so no call sites need to change. The sibling structs listed above need the same treatment, and so do any others with misaligned IDs.

A test should build a binary payload by hand with field 1 set to one value and field 2 set to a clearly different value. It should read that into ChatCfg and assert that LongPressOpenChatTime holds the field-1 value and ChatShowContinuedTime holds the field-2 value. It should also write a ChatCfg and check that each value goes out under the expected field ID, not just that a round trip returns the same values.